The section headers in the co-op life test class still carry internal job numbers, such as "Job 15: downed, revive and defeat" and "Job 28: the life debug keys". Those numbers belong to a work-tracking scheme that means nothing to anyone reading the tests now. They also suggest an ordering or a dependency that does not exist, and they will drift out of date. The headers should describe only the behaviour each group of tests covers. Other files carry similar numbering and are being cleaned up alongside this one.

The test class divides its facts into sections with banner comments of the form "// ---- Job N: description ----". The description halves are useful: "downed, revive and defeat", "the run's end, agreed", "the partner's ghost lies down while they are down", "heal orbs", "the partner's health and party status", "the life debug keys". The "Job 15/16/18/19/20/28" prefixes are bookkeeping from how the work was split up. They carry no meaning in the test code. The gaps in the numbering (17, 21 to 27) also hint at missing tests that a reader might go looking for.

I am only going to drop the "Job N:" prefix from each banner and keep the description and the dash padding. I will not rewrite the headers into something fancier or reorganise the tests, because the goal is a mechanical cleanup that leaves each banner recognisable. The trailing dashes then no longer line up to the same column as before. That is cosmetic, and I will leave it rather than re-pad every line. Nothing in the facts themselves changes: the helper RunEnd, the asserts on log text such as "[SoulstoneCoop][life] Run end: Defeat (host)." and "[SoulstoneCoop][healorbs]", and the PartyStatus checks all stay exactly as they are.

Since these are comments, the build and the test outcomes cannot change, and no new test is needed. The existing suite passing is enough. The same "Job N" style probably appears in other test files and in production comments, so I still need to search the project for "Job " in comments and strip those consistently. I must take care not to touch any string literal or identifier that happens to contain the word.